The tax/HSN master form checks two separate privileges, HSNMasterInput and GSTRuleMasterInput, to decide what a user may use. The privilege scheme is being consolidated into fewer master-level privileges. This form should be governed by the single TaxMaster privilege, matching the other tax-related forms.

Right now the constructor reads Program.CurrentUser and enables gbEntryForm from HSNMasterInput. It sets _bolTaxMasterPrivilegeAvailable from GSTRuleMasterInput, and that flag drives both Enabled and Visible on tlpTaxRuleBase. So one user could edit HSN entries but not see the tax rule section, or the other way round. The privilege enum is moving to coarse master-level entries: the tax form now uses TaxMaster, products use ProductMaster, ledgers use LedgerMaster. These fine-grained names will not fit the new scheme, so both checks should point at TaxMaster.

I keep the _bolTaxMasterPrivilegeAvailable field rather than folding it into gbEntryForm.Enabled. It probably gets read again elsewhere in the form, and that code still needs a look. As a result, the entry form and the rule section become usable and visible together, and neither is available to a user without TaxMaster. I also need to check for any other references to HSNMasterInput or GSTRuleMasterInput in the project. A test should pin down that a user with TaxMaster gets both the entry group and the rule panel enabled, and that a user without it gets the entry group disabled and the rule panel disabled and hidden.